The RouteDirection values Forward and Backward are unclear at call sites. A reader cannot tell which end the travel starts from without reading the comments. The values should be renamed so each one says plainly whether travel runs from the origin to the destinations or from the destinations back to the origin.

GoogleRoutingProvider takes a RouteDirection parameter that defaults to Forward. It derives toOrigin by comparing the parameter with Backward, and a comment explains that Backward means travel from each destination to the origin. The meaning only lives in that comment. Anyone calling the method, or any other IRoutingProvider, has to guess what "forward" means relative to an origin and a list of destinations. I am renaming the enum members to OriginToDestinations and DestinationsToOrigin so the name carries the meaning.

Keeping Forward and Backward as aliases would leave two names for one concept, so I am renaming outright. The enum declaration itself changes elsewhere. Every other provider, caller and test that names these members also needs updating, and I still need to search the project for them. The default stays origin-outward, and toOrigin stays true only for travel toward the origin. The leftover comment word "Backward" should probably be reworded too. A test should check that DestinationsToOrigin still produces requests that go from each destination to the origin, and that the default does not.